When creating a new Windows identity mapping in the mapping properties dialog, there is no working way to pick the Windows account from the directory. The user has to type the account and its SID by hand, which is error-prone. The wanted behaviour is for the browse button next to the account field to open the "Select User or Group" picker. The chosen account name should fill the Windows account field and its SID should fill the SID field. Saving with an identity should then create a mapping named "Windows_" followed by the SID.

The dialog already has the Windows account, Windows SID and identity text boxes, a `buttonADPicker` and an OK button. New mappings are saved for the server named by `PIServerName` out of `ValidServers`. Clicking the picker button does not yet produce an account and SID the dialog can use, so a user creating a mapping has to fill them in manually. What I need is for the button to open a modal "Select User or Group" form with an `account` text box and an accept button. On accept, the dialog writes the picked principal into `requiredTextBoxWindowsAccount` and resolves it to a SID for `textBoxWindowsSID`.

I want the picker to be a form the dialog owns rather than a native object-picker COM dialog. That way a test can find it through `Application.OpenForms` by its title, type into `account` and accept it. The SID lookup should go through something the test setup can satisfy for a domain account like PLANT\ops, which probably needs a look in the fixture. When the mapping is saved, its name should be "Windows_" plus the SID, and both the SID and the identity are stored. If the picker is cancelled, the account and SID fields should stay as they were.

The test drives the modal picker with a WinForms timer that polls for the picker form, stops itself, then fills in the account and clicks accept. It checks that the account text comes back unchanged and that the SID starts with "S-1-5-21-". It then sets the identity to PIWorld, presses OK and expects `DialogResult.OK`. Finally it reads the server's mappings through `SDKMappingAccess.GetMappings` and asserts that there is exactly one, with the expected name, SID and identity.